Several LogicComponents files carry using directives they no longer need, like the CustomizingStructure namespace import in the Data namespace file. This dead clutter hides real dependencies on other assemblies and namespaces. The wanted outcome is files that import only what they use, with unchanged behaviour.

This file sits in the ZenbeFen.Frameworks.HMIGUI.LogicComponents.Data namespace and imports DataObjects.CustomizingStructure, but as far as I can tell nothing here resolves a type through it. I am cleaning up the same way across the LogicComponents code. Elsewhere that means dropping stale Helper, Telegrams, PathItems, Logger and BrinoLin service imports. In one place it means pointing at the new home of ParameterAttributes, which now lives in the Data namespace rather than Xml.UpdateGenerator. In one file it means adding a MenuItem alias so that MenuItem does not clash with the Windows Forms type once the imports change.

For this file I am only taking out the one directive. I leave DescriptionModel, WizardItems and Xml alone because they still seem to be needed. The risk is an extension method or a type that resolves only through CustomizingStructure and that a quick read misses. So I still need to build the project and check that nothing breaks. The main test is a clean compile, along with the existing tests still passing, since runtime behaviour should not change.